When a team match setup has duplicate position assignments and the referee has been changed, printing the scoresheet still brings up the FIE change report and can log a referee change before the duplicate warning refuses to print. A print refused for duplicates should log no referee change.

At present butPrintScoresheet_Click calls ValidateRefChanges first. That is the step that runs FIE change logging against the pending referee selection. Only after it does the method check lblErrLeft and lblErrRight, the visible duplicate-position labels, and return with a warning. So a user with a duplicate position and a new referee can fill in and confirm the change report. The print is then refused, and the event already holds a change record for a selection that was never saved. The fix is to move the duplicate check ahead of ValidateRefChanges so the refusal happens first.

An alternative is to leave ValidateRefChanges first and undo the logged change when the duplicate check fails. Reordering is simpler and leaves nothing to roll back. ValidateRefChanges still runs before SaveChanges, so the report still compares the bout's current referees with the pending selection.

The para mixed team setup form's print handler has the same ordering and gets the same fix. The OK path probably deserves a look as well. A test should pick another referee, create a duplicate, press print, dismiss the warning, and confirm that the FIEChanges count is unchanged.